Callers of the device driver's StartObserve have to pre-initialise the attribute flags and parameter flags before every call, even though the call only reports them back. The signature makes the flags look like inputs, which invites wrong assumptions. The flags should be output-only, so callers get the current flags from the device without supplying placeholder values first.

Today each observer setup zeroes attributeFlags and parameterFlags, then passes them by ref to DeviceDriver.StartObserve along with the attribute ID, Owner.DataAccessType and a callback. It builds a CAttributeValueContainer from the returned valueBase and the two flags. This happens three times here, for the handling, value and unit attributes. The comment near the menu-items call in another file says StartObserve "returns the value known now and fills the flags". So the incoming values are probably never read, and ref only misleads. I am changing the StartObserve parameters to out, and every call site must switch from ref to out or it will not compile. That covers the three here, the menu-items one, and probably others that still need a look.

I am keeping the explicit zeroing before each call for now. The locals are reused across the three calls, and the resets are harmless, though redundant once the parameters are out. Inside StartObserve, every return path must now assign both flags, including any early exit or error branch. I still need to check those paths, because the compiler will insist. A test should confirm that the container gets the flags the device reports, whatever the locals held before the call.